The shared web client service for evaluations no longer builds. The search-evaluations query types no longer live in their own namespace; they are nested inside a single container in the evaluations Queries namespace. The service needs to resolve those types again so the shared client compiles and evaluation searches keep working.

Right now this service imports the search-evaluations query types with a plain namespace `using` on Lorneren.DealerEval.Application.Features.Evaluations.Queries.SearchEvaluations. That namespace is gone. The query's request, response and related types now sit inside a static SearchEvaluations class in the Queries namespace, so the import no longer resolves. Other files across the corporate client and application layers are being moved the same way. I could add a namespace alias like the ones already used here for GetEvaluationsCsv and SearchEvaluationHistory, but then every unqualified reference to the search types in this file would need a prefix. A `using static` on the SearchEvaluations class brings its nested types into scope under their existing names, so the method bodies can stay as they are.

The catch is name collisions. The containers probably share nested type names such as a query or response type. If I turned all three imports into static imports, those names would become ambiguous. That is likely why the other two stay as aliases, and I am leaving them alone. The check that matters is that the project compiles without ambiguity errors. The evaluation search calls should also still send and receive the same types as before.